The code that finds where a new marked-content child goes in a structure element's kids does not build against the PdfArray constructors the PDF library offers. When the existing K entry is a single object rather than an array, it should be wrapped in a one-element PdfArray so the insertion-position search keeps working.

When K is not already a PdfArray, the current code wraps it by passing an array expression to the PdfArray constructor: an empty PdfObject array when k is null, otherwise a one-element array holding k. As far as I can tell, the library's PdfArray has a constructor that takes a single PdfObject, but probably none that takes a PdfObject array, so this expression does not resolve. I will pass k directly to that single-object constructor. The loop that follows only needs an indexable sequence of kids, and a one-element array gives it that.

The null case needs care. Before, a null k gave an empty array, so the loop ran zero times. Now the single-object constructor probably stores the null as one element. I still need to check how PdfArray handles a null element. If it keeps it, mcid(null) falls through every type check to -1. The loop condition then holds on that element and the loop exits with at at 1, one past the position before, though the Pg lookup on parent is not reached. A test should cover three cases: K absent, K a single dictionary or number, and K already an array. Each should produce the expected insertion index.